The hole selection view model never fully detaches from the objects it listens to. When it is disposed, its handlers for the selection task's data-view-changed event and for the busy status controller's busy-changed event stay attached, and the auto-prep running handler on the task's property changes stays attached too. A disposed view model therefore stays reachable from long-lived services and keeps reacting to their events: it updates ribbon buttons, command states and image flags on an object nobody uses. Disposal should leave no subscriptions behind, so that view models are released and stale ones stop responding.

The constructor wires `Task.TargetAreaSelectionDataViewChanged` and `busyStatusController.IsBusyChanged` with inline lambdas. The first raises can-execute for all base commands, clears `MeasurementHolesDisplayed` and recomputes `IsMicroscopeImageAcquired` from the current grid square's microscope image. The second copies `IsBusy` into `IsInstrumentLocked` and calls `UpdateAllRibbonButtons`. The `Dispose(bool)` override already unhooks a set of named handlers such as `HoleSelectionOnPropertyChanged`, `Task_I0CalibrationInteractionRequested`, `Task_TaskActivated` and `Task_RedoConfirmationInteractionRequested`. The two lambdas cannot be removed, because there is no reference to them.

That is the cause of the leak. The busy status controller is probably a shared, long-lived service, so its invocation list keeps every hole selection view model that was ever built alive. It also keeps calling `UpdateAllRibbonButtons` on them. The task's event has the same problem for as long as the task outlives the view model. The handler bodies also read view-model state, such as `Task.TargetAreaSelectionDataView.CurrentGridSquareData`, so a stale instance could also fault once things it depends on are torn down.

One fix would be to store the lambdas in delegate fields and remove those. I prefer private methods named `Task_TargetAreaSelectionDataViewChanged` and `BusyStatusController_IsBusyChanged`, because that matches how every other handler in the class is written and unhooked. The busy handler can no longer close over the constructor parameter, so I keep the controller in a new `_busyStatusController` field. Disposal needs that field anyway to unsubscribe. The constructor already uses `busyStatusController` directly for the subscription and for the `BusyLockAwareDelegateCommand` instances, so I keep the existing argument checks as they are. The handler bodies stay exactly the same, so nothing changes while the view model is alive.

While auditing the dispose block I also see that `OnAutoPrepRunningChanged` is a `Task.PropertyChanged` handler that is never removed. It is probably attached elsewhere in the constructor, which I still need to check. I remove it next to `HoleSelectionOnPropertyChanged`. Removing a handler that was never added is harmless for ordinary events. Any custom add/remove accessors on the task or controller still need a look to make sure removal behaves normally. All the new removals sit inside the `if (disposing)` branch, so a second dispose call only repeats removals that do nothing.

There is a related oddity in the task view model. Its `ContinueWith` after `task.Enter()` builds an `Action` that raises `TaskEnterCompleted` but never invokes it, so the event never fires. That continuation should raise `TaskEnterCompleted` directly. Its test should wait, with a timeout, for the event before it goes on with lock assertions. This sits alongside the subscription cleanup and is about handlers that fail to run, not handlers that linger.

Tests should pin down three things for the hole selection view model. After `Dispose`, raising the busy controller's `IsBusyChanged` must not change `IsInstrumentLocked` or touch ribbon buttons. Raising `TargetAreaSelectionDataViewChanged` afterwards must not reset `MeasurementHolesDisplayed` or recompute `IsMicroscopeImageAcquired`. A property change that would trigger auto-prep handling must be ignored. Before disposal, the same events must still produce the current behaviour, which shows the move to named methods kept the logic intact. If the fakes expose subscriber counts, asserting zero after dispose is the most direct check.